The driver displacement sketch shows textboxes for the dimensions (frame diameter, depth, magnet thickness, faceplate thickness, magnet diameter), but nothing says which box is which, and the baffle line is not named either. Users have to guess what each number means, and the arrangement differs between driver styles. Each field should carry a short name next to it, matching the current driver style and driver type, and the baffle should be labelled too.

Today the textboxes are placed by show_textboxes at stored locations such as piston_diameter_textbox_location, depth_textbox_location and magnet_thickness_textbox_location. Those locations are in sketch coordinates, and the drawing origin offset_point is added on top to get picture box coordinates. Which fields appear depends on driver_style and, for the non-zero style, on Box_and_Baffle_draw.driver_number. Nothing in the sketch names them. I want a paint-time routine that writes a label for each visible field. Drawing strings in the paint handler is cheaper than creating a Label control per field, and the labels then move with the sketch each repaint.

Positions have to follow the same branches that place the boxes. Otherwise a label ends up over a hidden field. Labels for fields that sit in a row go 15 px above the box. Depth and magnet thickness get their label to the left, because a label above them would probably collide with neighbouring geometry. For driver 2, the magnet thickness box is placed with an extra (6, -20) shift, and the label has to include that shift too. The baffle label is anchored below offset_baffle_points(2), which is presumably the lower end of the baffle; that index is worth confirming. LabelFont and LabelBrush need to exist, and the paint handler still has to call this routine. A test should check each style and driver combination and confirm that every label sits next to a field that is actually visible.